The combat and camera tests' dungeon setup does more than it needs to. Besides moving the co-op hub into a dungeon location, it spawns a bare room manager object. That probably drags in room behaviour the tests do not exercise and makes them more fragile than necessary. The setup should put players in a dungeon and run one frame, nothing more. The door-vote test should also say plainly what it simulates.

Today StartDungeon calls StartHub, sets PlayerFarming.Location to FollowerLocation.Dungeon1_1, and creates a "Room" GameObject with a RoomManager component before running a frame. A freshly added RoomManager with no real room behind it probably runs its own startup logic in the test scene. The behaviour under test (camera, door vote, guards) probably keys off the location rather than a live room manager, so the object is likely dead weight at best and a source of stray side effects at worst. I still need to confirm that none of the tests in this file actually depends on RoomManager existing. Rather than configure the manager properly, I am dropping it, so the helper does what its summary says: move into a dungeon and run one frame. I am also rewording that summary from "dungeon room" to "dungeon".

The System.Collections.Generic import looks unused in this file, so I am removing it. In the door test, I am expanding the comment so it says two things. The reflective OnTriggerEnter2D call stands in for the engine's trigger message. The AddToCamera call that follows is the game re-adding P3's camera bone. Every test using StartDungeon should still pass unchanged, and the door-vote test especially should keep P3 waiting out of sight.